The realtime update client has two faults. When a connect or socket call times out, it stops for good as if the user had stopped it, and it never reconnects. When the server sends a large update split across several WebSocket frames, the client tries to parse each fragment alone. Timeouts should be retried like any other failure, and fragmented messages should be parsed whole.

Right now the receive loop catches every OperationCanceledException and sets the state to Stopped, then breaks out of the loop. A timeout token inside the socket factory or in a ReceiveAsync call raises that same exception type, so the client treats a transient timeout as a deliberate shutdown and never retries. I'll add an exception filter so the Stopped path runs only when the client's own ct is cancelled. Any other cancellation then falls through to the general failure handling and its retry below. I'm using a filter instead of checking inside the catch block because it keeps the existing retry branch as the single place that handles failures.

The second fault is in the read loop. It decodes each buffer of up to 16 KB as a full message and ignores EndOfMessage. A message split over several frames, or larger than the buffer, is parsed as broken pieces. I'll write each chunk into a MemoryStream and continue until EndOfMessage. Then I decode the whole message from GetBuffer up to Length and reset the stream with SetLength(0). Decoding only at the end also keeps a UTF-8 character that is split across frames intact.

Tests should cover three things: a factory timeout leads to a retry and not Stopped, cancelling ct still ends in Stopped, and a JSON message sent in several frames is parsed once, correctly.